The vehicle controller script carries small pieces of leftover clutter that make it harder to read. The touch loop declares its index counter outside the loop. The steering-wheel update assigns into an extra vector that is never read. The level-progress and reload code keeps calling ToString() on a value that is already a string, wraps it in extra parentheses, and adds zero to a button's x position. None of this changes gameplay, but it hides the real logic. The goal is a tidier script that behaves exactly as it does today, with the same cleanup applied to the multiplayer controller.

The script does what it should. It is just cluttered in a few places. Update loops over Input.touches with an int i that is declared before the for statement, so the counter lives past the loop for no reason. The steering-wheel code copies direksiyon.transform.localEulerAngles into temp and sets temp.z to tilt.z times -180. It then writes the result back through a chained assignment into temp2, a local that is never read afterwards. In OnGUI, Application.loadedLevelName is a string, yet every use calls ToString() on it, and the int.Parse calls carry a redundant extra pair of parentheses. The MENU button's Rect also adds zero to ekranen/3.

All of this is noise rather than defects, so the fix is deletion, not restructuring. I will scope i inside the for header and drop temp2, assigning temp straight to localEulerAngles. I will pass loadedLevelName directly to int.Parse and Application.LoadLevel, and remove the "+ 0". I considered pulling the repeated int.Parse(Application.loadedLevelName) into one local, or collapsing the duplicated SetInt/Flush branches. That would touch the progress logic around the "kacacik" key, though, and I want this pass to carry zero behavioural risk. I will leave those for a separate change.

On edge cases: int.Parse still throws if a scene name is not an integer. That is unchanged, since ToString() on a string returns the same string. The comment already states that scenes must be named by consecutive integers. The checks against PreviewLabs.PlayerPrefs stay as they are: the progress key is advanced only when its stored value equals the current level number, and it is set to level plus one when the key is absent. Time.timeScale is still reset to 1 before each reload or menu load. The zero offset removal leaves the MENU button in exactly the same spot. Moving i into the loop header is safe only if nothing after the loop reads i. I need to confirm that before narrowing the scope.

The multiplayer controller, hareketmulti, has the same touch loop and the same steering-wheel block with the unused temp2. It gets the identical treatment so the two scripts stay parallel. Its other code paths, such as the else branch after the steering block, need their own look before I touch them. I will not assume they mirror this file.

There is no automated test harness for these MonoBehaviours, so verification is behavioural. A check should confirm that the wheel's local z rotation still tracks tilt.z times -180. Finishing a level whose number matches the stored progress should still raise it by one, while replaying an older level should leave it unchanged. NEXT should load the scene named by the current number plus one, and RESTART should reload the current scene by name. The MENU and RESUME buttons should render in their existing positions.